The startup splash screen runs its own message loop on a separate thread, and the loading code has no clean way to tell it to close. The loader needs to signal "done" from its own thread, whether or not the window exists yet. The same form also serves as a busy popup, and its animation must stop before that popup closes.

StartUp runs its own message loop on another thread, and its animation is driven by tmrAnimate. The loading work runs on a different thread, so it cannot call Close directly. It also cannot assume the handle exists yet, because the splash may still be starting when loading finishes. I'll add a volatile doneLoading flag behind a DoneLoading property. When it is set to true and the handle exists and the form isn't disposed, the setter posts Close through BeginInvoke. BeginInvoke can still throw InvalidOperationException if the form closes in between, and I swallow that. If the handle doesn't exist yet, the next tmrAnimate_Tick sees the flag, stops the timer and closes. That covers the early case without a separate wait.

Polling alone in the tick would also work, but it adds up to one timer interval of delay. Posting the close is immediate, and the tick check is only the fallback. For the busy-popup use, probably through Global_Setup.ShowBusy (which still needs a look), I'll add a write-only Loaded property that stops the timer so no tick fires while the popup closes. A test should cover setting DoneLoading before the handle exists, after it exists, and after the form is already closed, and confirm none of these throws.